A destroy effect can pick the same board card more than once in a single resolution, so fewer distinct cards are destroyed than its quantity says. Card-triggered destroys also overwrite the effect asset's target side on shared data, which leaks into other uses of that asset. Each destroy should remove distinct cards and leave the shared effect data unchanged.

Right now Execute copies dataEffect.Trigger_TargetOwnership into dataEffect.TargetOwnership before running the effect. The data object is shared, so every destroy changes the asset's configured side for all later executions. I'll drop that assignment and have the log print TargetOwnership. Any caller that relies on the trigger side still needs a look, since it will now get the asset's own value. The second problem comes from Object.Destroy being deferred to the end of the frame. Within one DoEffect call, a later pass can still find the card just destroyed in its board slot and return it again.

I could track already-picked ids locally. Clearing the slot directly fixes the root cause: when _target.boardID is not -1, set the owner's board.boardPlacements[boardID].card to null before calling Destroy. That guard leaves cards that are not on the board alone. A test should destroy a quantity of 2 on a board with two cards and expect two distinct ids in NbMemeDestroyed. It should also check that TargetOwnership is unchanged after a triggered execution.